The screen-share setup code uses names that hide what the values are. The connect handler calls the incoming avatar data `sc`, and `InitWhiteScreen` calls its parameter object `obj` and the split pieces of the share string `vobj`. Anyone reading or changing this code has to work out each time that `vobj` holds the five comma-separated fields (app id, token, channel, screen id, volume). I want these locals and the parameter renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The listener casts `msg.Data` to `ConnectAvatars` and stores it in `sc`. If its `chdata` has the "vr_screenshare" key, the listener passes that value to `InitWhiteScreen` with no GameObject and `islog` false. `InitWhiteScreen` leaves early when the room voice type is `voicemod`. Otherwise it splits `param` on commas into `vobj`, builds a `VRSaveRoomData`, and handles the case where the field count is not 5. It then checks whether `vobj[0] + vobj[2] + vobj[3]` equals the cached `appid + chanel + screenid`, assigns the cached statics from indices 0 to 3, and parses index 4 into `scrennvol`, falling back to 90. None of this is wrong. The only problem is that `sc`, `vobj` and `obj` say nothing about their contents.

I'm choosing `connectData` for the cast result, `fields` for the split array and `sender` for the optional GameObject. I'm keeping the change to a pure rename. The statics `chanel` and `scrennvol` are misspelled too, but other code may use them, so renaming them is a wider change and I'm leaving it for a separate pass. For the same reason I'm not touching the concatenated string comparison, which could in principle match different field splits. Changing it would alter behaviour, and this work is about readability only.

The parameter name is the one rename that reaches outside the method. A C# caller that passes the argument by name, as `obj:`, would stop compiling. The known call passes it positionally as `null`, but I still need to search the project for named-argument uses before renaming. The new name also must not shadow anything `InitWhiteScreen` uses. No new tests are needed. A build plus a quick check that screen share still connects, and that a non-5-field string still takes the disconnect path, is enough.